Nothing in the main window's tests checks that the settings dialog actually works. When a user unticks a column such as price there, it should vanish from the book grid and stay hidden after the settings are saved and loaded again. A regression in either step could ship unnoticed.

The main window's tests open frmMain and drive things like title clicks. None of them goes through frmConfig, so nothing checks that unticking a column box hides that column and saves the choice. I want one test that drives the real dialog the way a user would. It shows the main form and the config form, clears Config_chkPrice, and presses Config_cmdOK with PerformClick. Calling the settings code directly would skip the dialog's wiring to the grid and to the saving step, and that wiring is what I want covered.

The test checks two results. The grid column "ColumnPrice" in dgveBookShelf is no longer Visible, and a fresh SettingsClass, read back with LoadSetiings, reports IsVisiblePrice as False. That way both the on-screen effect and the saved value are covered. I wrap the test in a TestFolder so the saved settings land in a throwaway place. I take the main form from My.Forms because frmConfig probably updates the grid through that same default instance, so a newly constructed frmMain might not see the change.